The forms compare their editing state against many differently named members of TypPraceSDatyEnum for "creating" and "editing". In the issued-invoice form, loading delivery notes should work in exactly those two states, named the same way as in every other form.

The invoice form checks for creating or editing in two places. PriAktualizaciMenu enables tlacitkoNactiZDL when StavEditace is Insert or Update. The click handler checks the same thing again, because the button state only refreshes in PriAktualizaciMenu. The other forms express the same idea with NoveData/OpravaDat, NovyZaznam/OpravaZaznamu, Pridavani/Editace, Edituje/Pridava and so on. That is hard to read, and it risks two names that look equivalent not meaning the same state. I will use Zalozeni and Oprava everywhere. I won't keep the old names as aliases, because that keeps the confusion alive. I still need to check whether the enum keeps any of the old members.

The two checks in this file have to stay identical, so the click guard always agrees with the button's enabled state. The other forms get the same switch to Zalozeni and Oprava. A test should show that the delivery-note button is enabled only while a document is being created or edited. It should also show that clicking it in any other state loads nothing, and that a null Doklad is still handled.